A pick list entity cannot reach the sales orders or documents assigned to it. Code that starts from a pick list has to build a separate query on the order or document side, filtered by the pick list's ID. That is clumsy, and it cannot be combined with the pick list fetch as a prefetch. I want a pick list to expose its orders and its documents as related collections that can be prefetched with the pick list. Callers who load a pick list for picking or printing should get its orders and documents in the same fetch.

PickListEntity already has several navigators. StockLocation is a many-to-one reference keyed on StockLocationDBID. PickItems is a one-to-many collection created lazily in its getter. There is also a workflow reference. Nothing on the entity points at the orders or documents that carry this pick list's ID. The columns linking them probably exist on the document and order side as PickListDBID, but no relation or navigator is registered for them.

I want to add two one-to-many navigators, "Document" and "SalesOrder", that follow the existing generated pattern. Each gets a private collection field and a registration in the static metadata through the collection overload of AddNavigatorMetaData. That registration points at a relation factory method on PickListRelations. Each also gets a static prefetch path and a virtual property backed by GetOrCreateEntityCollection. Document also gets GetRelationInfoDocument, so callers can build a predicate bucket for a standalone fetch. PickListRelations needs the matching DocumentEntityUsingPickListDBID and ApOrdersEntityUsingPickListDBID, both OneToMany from PickListFields.ID. The navigator strings used in the relations must be exactly "Document" and "SalesOrder", or CreateRelationInfoForNavigator and the prefetch lookups will not resolve.

I considered a shortcut: go through PickItems and read each item's Order. That returns only orders that already have items, repeats an order once per item, and never reaches documents. The direct relations over PickListDBID are the accurate model, and they match how StockLocation and PickItems are already wired.

The two collections are not symmetric. Document passes "PickList" as the opposite navigator with the back-reference flag on. That assumes DocumentEntity exposes a PickList navigator, which still needs a look in DocumentEntity. SalesOrder passes an empty opposite name with the flag off, because I don't expect ApOrdersEntity to have a navigator back to the pick list. Adding an order to SalesOrder will therefore not set anything on the order side, and callers must set PickListDBID themselves. SalesOrder also gets no GetRelationInfo method, so for now it is reachable through the property and the prefetch path only.

There is an overlap to watch. ApOrdersEntity derives from DocumentEntity with target-per-entity inheritance. The Document collection may therefore contain ApOrders instances alongside plain documents. It depends on where PickListDBID lives, and ApOrdersFields.PickListDBID may simply be the inherited document field. That needs checking, and callers should not assume the two collections are disjoint. The fields referenced in the relations must exist in the field index enums and the persistence mappings. Those files and the factories still need a look, along with any serialization or XML code that enumerates navigators.

A test should fetch a pick list with both prefetch paths, with seeded orders and documents pointing at it and others pointing elsewhere. Each collection should contain exactly the matching rows. SalesOrder should hold ApOrdersEntity instances. Each Document entry's PickList reference should be the fetched pick list. A second test should build the bucket from GetRelationInfoDocument, fetch it on its own, and confirm it returns the same rows as the prefetch. A third should confirm that an empty pick list yields empty collections, not null.